When a company has no brand colour saved, the settings page loads empty red, green and blue values. The colour fields then show blanks instead of a usable colour. The page should treat each missing part as 0, the same way the PDF output already does, so the settings match what the certificates print.

The Settings page constructor copies primary_red, primary_blue and primary_green from AppSettings.GetSetting straight into the view model. A company that never chose a brand colour has nothing stored, so those properties come through empty. Anything bound to them, such as a colour preview or numeric entries, probably cannot build a colour from an empty string. The PDF builders already read a missing part as 0, so the settings screen disagrees with what actually gets printed.

I default each component separately right after reading all three. That way a partly stored colour keeps the parts it has and only the missing ones become "0". I use string.IsNullOrEmpty so both null and empty count as missing. I don't write the defaults back to storage here, because that would invent a saved setting just from opening the page. A test should open Settings with no colour stored and see "0" for all three, and with only red stored see red kept and green and blue at "0".